Formatting a float with a fixed number of decimal places goes wrong whenever rounding carries into the integer part. For example, 0.9996 at 3 places should print 1.000. Instead the fraction gets one digit too many and the integer part is never incremented. Formatted values must round correctly.

Right now the non-integer path takes the integer part by truncating float_val with an int cast and appends it. It then builds up the fraction digits through the do/while that decrements decimal_places. Last, it adds 0.5f and appends the result as a uint padded to fraction_digits. Rounding therefore happens only at that final step. If the fraction rounds up to 10^places, as 999.6 does to 1000 for three places, the printed fraction has an extra digit. The integer part has already been written, so it cannot receive the carry. The existing comment describes exactly this.

I'll round float_val to decimal_places before splitting it. I'll multiply by 10^places, use Math.Round with MidpointRounding.AwayFromZero, then divide back. Any carry then lands in the integer part before it is truncated. The later +0.5f still guards against float error in the scaled fraction, and the stale comment goes. A test should check that 0.9996 at 3 places gives "1.000" and that ordinary values stay unchanged. Negative inputs and float precision near the boundary probably deserve a look too.